Redwood freight shipments report inflated weights and quantities. Pallet weight is added to every line item instead of once per shipment, and item quantity keeps adding onto its earlier value. Rates and labels need the real totals: pallet weight counted once, quantity equal to what actually ships.

Today, when building the Redwood line items, each item gets `shipRequest.Parcels.Count * palletWeight` added to its weight. With several items, the pallet weight is multiplied across all of them. In the order-weight path, the code also adds `shipQty` onto `item.Quantity.Value` instead of assigning it. Any starting value on the item therefore leaks into the quantity sent, probably doubling it. I want the pallet weight counted only once and the quantity set directly to the converted `shipQty`.

I'll apply the pallet weight only when `items` is still empty, so just the first item gets it. In the other path, after the loop, I'll add `palletWeight` to `items[0]` behind an `items.Count > 0` guard, since an empty list has no item to attach it to. Putting the weight on the first item keeps the shipment total right without adding a separate line. A test should use a multi-item shipment and check two things: the summed weight includes pallet weight exactly once, and each quantity equals its ship quantity.